Two spots in the special-stage tests read awkwardly. The drop-reading helper checks for a null and for an empty sprite name as two separate conditions. The loss test asserts the death count by subtracting 4 and comparing the result to zero. Both should say plainly what they mean, so a failure message shows the real death count and readers can see the intent.

Drops() picks out UISprite objects whose name starts with "Treasure". It skips any whose spriteName is null or "", and it does this with two comparisons. string.IsNullOrEmpty says the same thing in one idiomatic call. The filtering stays identical: null and empty names are still excluded before TakeWhile is called on spriteName. Whitespace-only names were never filtered, and I don't want to change that now, so IsNullOrWhiteSpace is not the right swap.

In the loss test, the tuple compares ("Loss", 2, 0) against Save(csWords.DEATH) - 4. It passes exactly when DEATH equals 4, but if it fails, xUnit prints the offset value rather than the real count. That makes it confusing to diagnose. Expecting 4 and comparing against Save(csWords.DEATH) directly keeps the pass condition the same and makes the failure output readable. The test should still pin down that a loss leaves SPECIAL_CLEAR at 2 and DEATH at 4, that the ResultBox is shown, and that Drops() is empty. Neither edit changes what the tests accept, so no other code needs to change.